The Model.Signals code is out of step with the reorganised CAN bus types, so it no longer builds. The signal-type enum value, the byte-order type, the overlap helper and the representation enum have all moved or been renamed. Raw CAN id handling also lacks the standard and extended id limits. The signal code needs to compile again, and ids need validating against those limits.

When the linked CAN-out channel is built from a received signal, the code sets SignalType to CanBus.CanSignalTypes.NormalSignal. The enum now calls that value Signal, so I change it. The bare ByteOrders there is ambiguous now that more than one ByteOrders type is in scope, so I qualify it as RaceCon.A2L.ByteOrders. Elsewhere, overlap checks still call CanBus.overlaps; they move to CanInCheck.overlaps. ICanOutElement.RepresentationType becomes BitOrByteType. A few files also need using directives for RaceCon.Model.Devices or System.Linq.

I'm also adding constants for raw id handling. Bit 31 (0x80000000) flags an extended id. Standard ids go up to 0x7FF (11 bits) and extended ids up to 0x1FFFFFFF (29 bits). These live next to MaxBitIndex so validation code can share them and stop repeating magic numbers. Tests should cover a multiplexed row versus a plain row mapping to the right signal type, big- and little-endian mapping, and ids exactly at each maximum and one above it, with the flag set and cleared.